The labels and list in the message preview panel have names that don't match what they show. The field holding the recipient's address is called "selective messages". The attachment list is called "export option to store". The caption labels "From :", "Subject:", "Body" and "To :" carry names about dates, message names and store formats. This makes the preview code and its tests hard to read and easy to get wrong. Rename these controls so each name says what it displays. Nothing about the form's layout, text or behaviour should change.

The preview area in `_containerExportOptions` works fine, but its control names are misleading. When a message is selected, the form writes `message.To` into `_lblExportSelectiveMessages` and fills `_lstExportOptionToStore` with attachment file names. The four static captions are named `_lblExportFromDate` ("From :"), `_lblExportMailDateRange` ("Subject:"), `_lblExportMessageName` ("Body") and `_lblExportToStoreFormat` ("To :"). Meanwhile the value labels for From, Subject and Body already have sensible names: `_lblExportFrom`, `_lblExportSubject` and `_lblExportBody`. Only the To value label and the captions are out of step. These names probably come from an export-options layout the panel no longer serves.

I'll follow the pattern the good names already set. The recipient value label becomes `_lblExportTo`, next to its siblings. Each caption takes its value label's name plus a `Caption` suffix: `_lblExportFromCaption`, `_lblExportSubjectCaption`, `_lblExportBodyCaption` and `_lblExportToCaption`. That keeps each value label and its caption side by side when sorted. I also thought about a prefix scheme like `_lblCaptionFrom`, or folding the captions into one label. A prefix would break the `_lblExport*` grouping the form already uses. Merging controls would change the layout, which isn't the goal. The ListView becomes `_lstExportAttachments`, because attachments are all it holds.

Every spot in the designer file that uses these controls has to change together. That means the construction calls in `InitializeComponent`, the adds to `_containerExportOptions.Controls`, and the adds to `rightVerticalContainer.Panel2.Controls`. It also means each property block with its section comment, and the private field declarations at the bottom. The `Name` property string must match the new field name too. Tests find controls by that string, and the designer expects them to agree. Location, Size, TabIndex, Text, AutoSize and BackColor stay exactly as they are, so the form looks and tabs the same. That includes the leftover "label10" placeholder text on the To label, which gets overwritten at runtime anyway. The ListView keeps its Tile view, Lavender background, no border, and `Scrollable = false`.

Outside the designer, the method that fills the preview must use the new names. It sets the To label's text, clears the attachment list, and adds each `PstAttachment.FileName`. Any resource file that keys on these control names probably needs a look as well. If it holds stale entries under the old names, the designer might complain or silently drop settings.

The existing UI test looks up controls by name string. That's exactly where a rename can pass the compiler but fail at runtime. Its lookups must change from `_lblExportSelectiveMessages` to `_lblExportTo`, and from `_lstExportOptionToStore` to `_lstExportAttachments`. Because the lookup is by `Name`, the test also checks that the To label's and the ListView's `Name` properties were updated along with their fields. That's a useful guard, since the compiler can't catch a mismatch there.

The test should keep pinning the same behaviour. Opening a mailbox and selecting the first Inbox item should show ann@example.com, "Report", "See the report." and bob@example.com in the From, Subject, Body and To labels, in that order. The attachment list should hold exactly one item, report.txt. If those assertions still pass under the new names, I'll know the rename left behaviour untouched.